The Haapi request classes, starting with the guest-account creation handler and the shop handlers, log through an unqualified `Debug` name. In these files that name can bind to the wrong type or become ambiguous when another namespace that also defines `Debug` is imported, and then the log calls stop building or stop reaching the Unity console. Every status branch of these handlers should log to the Unity console without doubt about which `Debug` is meant. Messages, tags and callback behaviour must stay exactly as they are, so existing log filtering and error handling keep working.

The guest-creation result handler switches on `m_httpResponse.StatusCode`. On 200 it logs the body with `Debug.Log`, deserializes `CreateGuestResult`, and falls back to `HaapiConnectionNoProcessResult` with `HAAPI_ERROR_500` if that yields null. On 602 it logs with `Debug.LogError` and deserializes a `TranslatedError`. Any other status logs the raw body and forwards the status code and text. With no response at all it logs "no processResult" and reports `LOGIN_NO_RESPONSE`. Each of these calls relies on `Debug` resolving to `UnityEngine.Debug` through the file's usings. That is fragile: if the usings also bring in another namespace with a `Debug` type, probably `System.Diagnostics`, the short name is ambiguous or points at a class that doesn't write to the Unity console.

I could add a file-level alias mapping `Debug` to `UnityEngine.Debug`, or remove the conflicting import. Removing the import is risky because other code in these files may need it, and that still needs a look. An alias works but sits apart from the call sites, and a later edit to the usings can undo it. Writing `UnityEngine.Debug` at every call is explicit, survives any reshuffle of imports, and costs only a few characters per line. So I'm taking that route. Every log string, the `[CreateGuest]` tag, and the arguments to `HaapiConnectionNoProcessResult` stay identical, so there is no behavioural edge case to handle.

The same pattern runs through the shop handlers: `HaapiShopHome`, `HaapiOgrinsAmountResult` and `HaapiShopOneClickTokens`. Probably other Haapi request classes do the same, so I'm making the same substitution wherever the bare name is used. A check should confirm that the project compiles with the conflicting namespace imported. It should also confirm that each branch (200 success, 200 with a null parse, 602, default, and no response) still emits the same message text at the same log level and fires the same callback as before.